When the host kicks a joiner, or a joiner is denied, any messages already queued behind the Kick, such as a Hello, are still processed afterwards. The joiner can then act on a link that no longer exists and end up showing HelloReceived. Once the link ends, nothing queued after that point should be handled.

The session update calls Transport.Poll(Handle), and each message goes through Handle into HandleUnsafe. Handling a Kick or a denial tears the link down and leaves Transport null. But Poll keeps draining the inbox it already holds, so a Hello sent right after the Kick still gets handled. After Poll returns, the rest of the update also goes on using Transport. I'm adding a guard in two places. Handle returns early when Transport is null, so leftover messages are dropped. The update returns right after Poll if the link is gone. Transport has to be checked fresh each time. A local copy taken before Poll would keep pointing at the old link.

The TCP transport's Poll should also stop looping once its link is replaced, so other transports probably need the same look. A test should have the host send a Kick and then a Hello. It should then check three things: the last toast is the kick message, HelloReceived stays false, and the host settings are reverted.